The code that reads command definitions from XML calls ToString() on attribute values, which are already strings. This happens for the command name and for every "code" attribute in the branches that sum one to four child codes. The calls do nothing, make the long summing lines harder to read, and set a poor example for anyone copying the pattern. The cleanup should remove this noise without changing behaviour: the same names and the same summed command codes come out for the same XML.

Inside the try block, the loop over command nodes reads the "name" attribute into strCommandName. It then switches on objChildNode.ChildNodes.Count for the values 1 through 4, adding the parsed "code" attribute of each child into intCommandCode. Each read goes through Attributes[...].Value.ToString(). Value on an XML attribute is already a string, so ToString() returns the same reference. The calls are pure noise, and in the case-4 branch they make an already very long expression harder to check for mistakes such as a wrong child index.

I'll drop the ToString() calls and leave everything else alone. The switch stays as is, and so do the surrounding null check on ChildNodes, the reset of intCommandCode to 0, and int.Parse. I'm tempted to collapse the switch into a loop over the children. That would change behaviour, though: counts above 4 currently leave the code at 0, and a loop would start summing them. That belongs in its own change. Parsing should behave the same. int.Parse gets the same string, and if an attribute is missing, Attributes["code"] returns null and dereferencing .Value throws a NullReferenceException before ToString() would ever run, so the exception type stays the same inside the try.

Nothing else in the file should need touching for this. A test should load a small XML sample with commands that have one, two, three and four children, plus one with none. It should check that intCommandCode and strCommandName match the values produced before the cleanup, including the 0 result for the childless case.